Rich-text strings in UIString do not survive a round trip. A transparent colour set with [a] comes back as [000000], so it turns opaque black. A lone high surrogate, especially in the last position, makes processing read past the end of the string. Reparsing output should keep transparent colours transparent, and malformed surrogates should not crash processing.

When the builder writes a colour change that is not a tint, it always emits the colour as RRGGBB hex from currentColor.r, g and b. Alpha is dropped, so the transparent colour from [a] is written as [000000] and reparses as opaque black. I will check currentColor.a: when it is zero and the colour is not a tint, I write [a] instead. [-] closes that colour again on reparse. Adding alpha digits to the hex form would be another route, but the parser probably does not accept that form, so reusing [a] is the smaller change. The RRGGBB path stays the same for every other colour.

In the character loop, a high surrogate in prevCharacter goes straight to char.ConvertToUtf32 with text[i + 1]. At the end of the string that index is past the end. If the next char is not a low surrogate, the conversion probably throws. When i + 1 reaches textLength or text[i + 1] is not a low surrogate, I reset prevCharacter to lastChar and continue, which drops the orphan. Tests should cover round-tripping [a]text[-], a trailing high surrogate, a high surrogate followed by an ordinary character, and a valid pair that still combines.